Popups based on PopupFormBase misbehave in two ways. On multi-monitor setups, the flip above the source rect is decided against the wrong screen's working area. Closing the popup can also run more than once, firing PopupClosed repeatedly against a closed, disposed form. Both need fixing.

Positioning currently fits the popup vertically using Screen.GetWorkingArea(this). Before it is shown, the form's own location may still sit on a different monitor from the source rectangle, so the "too low" test against bounds.Bottom can compare against the wrong screen. That yields a popup shoved above the rect or spilling off the bottom. The rect is what the popup attaches to, so taking the working area from rect is the right reference. The flip arithmetic itself (rect top minus Height plus one) stays as it is.

The close routine hides, raises OnPopupClosed, then closes and disposes. If a PopupClosed handler, a deactivate event or Close itself re-enters that routine, the event fires again and Close or Dispose runs on an already disposed form. I'm adding a private isClosing flag, set on entry, so later calls return straight away. A flag is simpler than checking IsDisposed, because it also catches re-entry before disposal has happened. Tests should check that PopupClosed fires exactly once when close is invoked twice or from inside the handler, and that a rect near the bottom of a secondary monitor flips above it.